The track command factory in the single-flow project bridge has no entry points for adding a media track or an audio track, deleting empty or selected tracks, or locking a track. The same gap exists in the animation, text, media and project helpers. Callers in the professional track editor need these operations to exist with a consistent signature, each reporting track events back through an async notification callback, so the editor can compile against them and be wired up before the behaviour lands.

Today this factory builds commands like TrackDeleteEmptyCommand from an afterExecCmd callback. The professional track flow expects something else: it reports results through a Func<ProfessionalTrackEventEntity, Task> so it can await notification of track events. I could retrofit the existing afterExecCmd overloads, but that would disturb current callers. So I am adding separate static methods, each taking the notifyTrackEvent delegate and returning BaseCommand. They are AddMediaTrack, AddAudioTrack, DeleteEmptyTrack over an array of track ids, DeleteSelectedTrack for one id, and LockTrack with the current frame index and an isLocked flag. For now each body throws NotImplementedException. The goal at this stage is a stable surface the editor can compile against.

The same shape has to appear in the animation, text and media factories and in the project-level helper, which is why those files change alongside this one. Since every method throws, any test should only check that the signatures exist. It should also check that calling one fails loudly rather than silently doing nothing, until real command implementations replace the stubs.